Several test classes each define their own copies of the same small helpers: finding the player, reaching the values settings instance, reading the dollar balance, finding all objects of a type, and the active scene index. These copies should be shared from the common test base, so the fixtures stay consistent and new tests can simply use them.

CombatTests declares private static Player, Values and All<T>. ObjectiveTests has the same three plus Dollars, read from PlayerPrefs key "dollor". TutorialTests has Scene and Player, and ComponentTests has Player. Every one of these inherits from GameTest, which already holds shared protected helpers such as Wait, Find<T> and Shown. The duplication is the whole problem. If the player tag or the prefs key changes, every class has to be edited separately.

I'll move Scene, Player, Values, Dollars and All<T> into GameTest as protected static members, with the same bodies. Then I'll delete the local copies. Until and Finish stay in CombatTests, because they aren't duplicated the same way across all classes, or they are specific to combat. The local copies must all go. A derived static with the same name would hide the base member and only draw a warning, so leftover copies would go unnoticed. TutorialTests may no longer need its SceneManager using once Scene moves; that still needs a look. The check is that every test class compiles and the existing tests pass unchanged.